The kCura.Relativity.Client code has spelling mistakes in internal names. One private message constant reads "FORMATER" instead of "FORMATTER", and region labels elsewhere say "Contructors". The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behaviour.

The private constant ENDPOINT_TYPE_INVALID_FORMATER holds the message "The endpoint of type {0} cannot be used to create a client." It is passed to string.Format when an InvalidOperationException is thrown at the end of the method that builds an endpoint Uri from _typeToSVCMapping. The only problem is the misspelled identifier. I rename it to ENDPOINT_TYPE_INVALID_FORMATTER and update that one throw site. The string text stays exactly as it is. The constant is private, so nothing outside this class can refer to it. Still, I will search the file for any other use before I rename it. While I'm at it I also correct the "Contructors" region labels in the ProxySettings file. Those are only comments and do not affect compiled output.

I leave the argument passed to string.Format alone. It is endpoint, not the type that the message text implies. Changing it would change the exception text, and that falls outside a spelling cleanup. No new test is needed because behaviour does not change. Any existing test that asserts on the exception message should still pass, and that is enough to confirm it.